The map camera's pan-and-tap script is hard to read because its names say the opposite of what the code does. The distance check called "static" actually returns true when the pointer has moved 20 or more on any axis, so every call site reads backwards. The fields holding the press point, the current pointer and the pan amount have numbered, type-based names that hide their roles. Related map scripts have the same problem with their variable names. Please rename things so they say what they mean, without changing any behaviour.

The script records the pointer's screen position in MapMaskDown as vector3Start and sets StartDown to 1. While StartDown is 1, Update writes the current mouse position into vector3Last and stores the negated difference from vector3Start in vector3Camera. FixedUpdate then counts held steps and moves MapCamera by vector3Camera scaled by the camera's orthographicSize times 0.2. On release it treats the gesture as a tap only if Count is non-zero, below MaxCount, and the pointer stayed within 20 of the press point. It then raycasts against layer 9.

The confusing part is PositionStatic. It returns false when all three axes lie strictly within c of each other and true otherwise. So it answers "has it moved?", not "is it still?". Each caller has to read it negated. The comment above the still-pointer branch has to explain that PositionStatic(...) == false means the pointer is still. The fix I want is to rename it to PositionMoved and rename c to tolerance, so the call sites say what they mean. I would rather not flip its return value and keep a "static" name. That would mean rewriting the condition and every caller's boolean logic, which puts behaviour at risk in what should be a naming-only change. A pure rename keeps the strict less-than and greater-than bounds exactly as they are.

The fields get role names. vector3Start becomes pressPosition, because it is set only in MapMaskDown. vector3Last becomes pointerPosition, the live mouse position sampled in Update. vector3Camera becomes panOffset, the negated drag vector added to the camera's localPosition. The Start parameter of MouseDownPositionOfScreen becomes screenPosition, because it is a screen-pixel input to the 1920 by 826 mapping, not a start point. The comment on PositionMoved and the comment in FixedUpdate that names the function need the new names too. PreviousMousePosition, Count, MaxCount and StartDown already read clearly, so they stay.

The same pass covers the companion scripts. In MapPointSelected, PointChoice's name and vec parameters become pointId and point, and the local Mname becomes areaName. The comment about unlisted ids leaving the name null gets reworded to match. In MapScroll, the private static mapSize is really the scrollbar value from the last frame, used to skip redundant writes to orthographicSize, so lastScrollValue says what it holds.

Edge cases for a rename are mostly about who else depends on the names. The renamed fields here are private and are probably not serialized by Unity, so no inspector data should be lost. I still want to confirm that none carries a serialization attribute elsewhere. PointChoice and MapMaskDown are public. MapMaskDown keeps its name. PointChoice keeps its name and only its parameter names change, so positional callers are unaffected. Any caller using named arguments, or any UnityEvent wiring by name, still needs a look. The public methods on these classes are probably the ones referenced from scene event hooks, and their names stay the same.

There should be no observable change, so a test should pin down the current behaviour. PositionMoved returns false for points differing by less than 20 on every axis. It returns true at a difference of exactly 20 on any one axis, because the bounds are strict. A press and release with at least one held step, fewer than MaxCount steps and under 20 pixels of drag still counts as a tap. A longer or wider gesture still counts as a pan. A 10-pixel drag at orthographicSize 20 still moves the camera 40 units per step, as the existing comment states.